In the bottle's physics-restore block, horizontal velocity is cleared through two one-off locals, while every other statement around it calls GetComponent<Rigidbody>() directly. The block should read in one style, with no behaviour change: the bottle keeps its vertical velocity and loses sideways motion.

Right now, after restoring useGravity and isKinematic and calling WakeUp, the code fetches the Rigidbody into a local body, reads its velocity into a local velocity, and then assigns a new vector with x and z zeroed and the original y kept. The result is correct, but the two locals appear only in this one spot. Every neighbouring statement in the block calls labObj.gmeObj.GetComponent<Rigidbody>() inline, so the inconsistency reads as if something special happens here. I will fold the read and the write into a single assignment in the same inline form, and keep the comment that explains why only vertical velocity survives.

I could instead cache the Rigidbody once at the top of the block and use it everywhere. That touches more lines than this cleanup needs, so I'm leaving it out. GetComponent is still called twice for the velocity statement, as before, so there is no change in cost or behaviour. Nothing elsewhere depends on the locals. A check should confirm that after this path runs, velocity.x and velocity.z are zero and velocity.y is unchanged.